Model objects that compare equal can still produce different hash codes, because GetHashCode hashes list properties such as ComponentStatus by reference while Equals compares their contents. Equal objects must hash equally so they behave correctly in dictionaries and hash sets.

Right now GetHashCode starts at 41 and, when ComponentStatus is non-null, folds in ComponentStatus.GetHashCode(). That is the list object's reference hash. As the neighbouring comments say, Equals compares the list with SequenceEqual. So two equal instances that hold separate but identical lists almost always hash differently, which breaks the Equals/GetHashCode contract. I'll iterate the list instead and fold each item's hash into the running value with the same multiply-by-59 step, using 0 for null items. This mirrors SequenceEqual: it depends on order and on the count, and a null element cannot throw.

An empty list contributes nothing, so it hashes the same as a null list. That is acceptable, because unequal objects may collide. CurrentVersion handling stays unchanged. The same reference-hash pattern appears in many sibling model classes (Results, Sites, Namespaces, and others), and each one needs the same per-item fix. A test should build two equal instances with distinct list objects and assert that their hashes match.